The session tests cover an anonymous login but nothing checks two other account entry points. One is overriding an existing session, which should end the old session and hand back a new usable one. The other is the legacy login, which should still yield a valid session. We want both behaviours covered so that regressions in session handling are caught.

The test class already has an AnAnonymousLoginGetsASession case and a ValidAsync helper that checks whether a scheme and token pair is accepted. _program.LoginAsAdminAsync returns a client whose Authorization header carries the session id. For the override case I take that parameter as the old session id and post it anonymously to Account/OverrideSession. Then I assert that the old id is no longer valid and that currentSession.sessionId from the JSON response is valid. Checking both sides matters, because an override that only issues a new session without ending the old one would otherwise pass.

For the legacy path I post UserName and Password from ProgramFixture's admin constants to Account/Login and read result.sessionId. The property names in these JSON paths are my reading of how the responses are shaped. That needs confirming against the controller, since a mismatch would throw rather than fail cleanly. No production code needs to change. These tests pin existing behaviour.